The horizontal clamp in the player's `playerBounds` spells out each limit twice, once in the comparison and again in the assignment. This makes the two copies easy to change apart. The clamp should behave exactly as it does now, with each bound written in one place.

Right now `playerBounds` declares `max_x` and `min_x` uninitialized, compares `transform_var.position.x` against the literals 1033.7f and 1020.3f, and only inside the branch assigns the same literal to the local before writing it back into the position. So each limit appears twice. If someone edits one copy, the check and the clamp disagree, and the player could snap to a value that isn't the real boundary. The locals also only hold a value inside their branches, which is awkward.

I'll initialize each local with its literal at declaration and use that local both in the comparison and when setting `x`. I'm not moving the values to fields or constants. Behavior stays identical: strict greater-than for the max, strict less-than for the min, copy the position, set x, and assign it back. A test should place the player past each edge and confirm x clamps to exactly 1033.7 and 1020.3, and that a position between them is left unchanged.